Files added to a multipart form are corrupted. Their bytes go through a text encoding, and every file part is labelled application/octet-stream instead of the content type the caller passes in. Repeated posts to the same host can also stall waiting for a connection. Binary uploads should arrive byte-exact with the right type, and back-to-back requests should go through.

Right now the file-adding method builds `fileField` by running `encode.GetString(FileContent)` and concatenating the result into the header string. It also hard-codes `Content-Type: application/octet-stream`. Bytes the encoding can't represent get mangled, and the `ContentType` argument is stored in `fileContentType` but never reaches the wire. My plan is to keep only the headers in `fileField`, let `PrepareFormData()` write them, then append the raw `FileContent` bytes and an encoded "\r\n" straight to `formData`. That way the file bytes never take a round trip through a string. Converting the whole part differently wouldn't help, because many text encodings can lose bytes.

In the post method, the `StreamReader` and the response `wr` are never closed, so connections are probably held open until GC. I'll close both after `ReadToEnd`. Tests should post a file with bytes like 0x89 and 0xFF and check that the body contains them verbatim after the given Content-Type. They should also post to the same server several times in a row.